The HearAudio script is hard to read. It uses a fully qualified base class, casts wrapped in layers of parentheses, and a roundabout object-to-UnityEngine.Object cast just to check whether the player exists. The script should read like ordinary C# Unity code, with the distance-based muting working exactly as it does now. This is part of a wider readability cleanup across the game's scripts.

Right now HearAudio derives from UnityEngine.MonoBehaviour even though the file already imports UnityEngine. Start wraps GetComponent("AudioSource") in two sets of casting parentheses. Update checks for "Player(Clone)" by casting the Find result to object and then back through `as UnityEngine.Object` before the implicit bool test. Each of these only adds noise. GameObject already converts to bool through Unity's own null/destroyed check, so testing the Find result directly keeps that behaviour. Vector3 converts implicitly to Vector2, so pos can take transform.position without a cast. The subtraction still needs a single cast on the player's position, because Vector2 minus Vector3 would otherwise be ambiguous.

I'm deliberately leaving the rest alone. The string form of GetComponent stays, Find is still called twice, and the mute logic against farDistance is untouched, so none of the comments about muting need to change. A check should confirm that mute still flips across farDistance and that the script still does nothing while no player clone exists.